On a DateTimePreference, changing TimeZoneName after TimeZone has been read once has no effect. TimeZone keeps returning the zone cached from the first read. Once the name changes, TimeZone should reflect the new name, so that displayed and converted times use the zone the user actually picked.

Right now TimeZoneName is an auto-property. The private timeZone field is filled the first time TimeZone is read, and the comment says outright that later changes to TimeZoneName do not refresh it. Anything that reuses a preference object, such as a settings screen or a deserializer that sets properties after an early read, keeps getting the stale zone. The simplest fix is to back TimeZoneName with its own field and null out timeZone in the setter. The next read of TimeZone then resolves the zone again, presumably through whatever lazy lookup already exists in that getter, which I should confirm handles a null cache. I prefer this to dropping the cache, because the zone lookup may be costly and reads are likely frequent.

I'll update the comment to say the cache is cleared. Setting the same name again also clears it, which costs only one extra lookup. A test should read TimeZone, change TimeZoneName, and check that TimeZone now matches the new name.